In the weapon item's load method, the local variable that holds the `weapon` XML node is named `arm`. That reads like armour, or like a German abbreviation, and it is confusing next to a comment that says damage dice come from "the weapon node". Readers can easily think the wrong element is being parsed. The variable's name should match the element it holds. Loading behaviour must stay exactly the same.

Today `load` calls the base loader, then selects the `weapon` child of the item node and stores it in a local called `arm`. It reads skill, bf, at, pa, minkk, kkfrom and kkevery from that node's attributes through the `XmlTools.tryGetAttribute`/`tryGetAttributeInt` helpers, with defaults of "" and 0. It builds `_basedamage` from the same node, and then adds equip effects for AT and PA when those values are nonzero. The only problem is the name. `arm` suggests an armour node, which makes this class look as if it was copied from an armour item and never fixed. That is especially misleading right under the comment about the weapon node.

I am renaming the local to `weapon`, matching the element name passed to `SelectSingleNode`. I considered a broader cleanup, such as guarding against a missing `weapon` child, which would currently throw a NullReferenceException. I am leaving that out: it changes behaviour and belongs in a separate change. Because the variable is method-local, nothing else in the project references it, so no other code needs updating. No test can observe a rename. The existing load tests for weapon items, if there are any, should still produce the same field values and effects. A quick check that the project compiles is enough.